The print code for existing company pension (bAV) contracts still compares the financing form against old enum member names, `BT_ST_Finanzierungsform.AgFinanziert` and `BT_ST_Finanzierungsform.MischFinanzierung`. The enums now use descriptive member names. The employer-financed and mixed-financing checkboxes should keep printing exactly as before under the new names, so the print module compiles and gives the same output.

Right now the branch that sets the existing-bAV checkboxes compares `bestehenderVertrag.Finanzierungsform` with `AgFinanziert` and `MischFinanzierung`. The employer-financed case sets only `KBestehendeBavAGFinanziert` to 1. The mixed case sets `KBestehendeBavEntgelt` to 1 and `KBestehendeBavAGFinanziert` to 0. Related print code is moving to the new member names of these and other enums: `Rente` in place of `RV`, `Monatlich_8` in place of `monatlich`, and `Mischfinanziert` for the mixed form. So these two comparisons need to refer to `Arbeitgeberfinanziert` and `Mischfinanziert`. I am only pointing the checks at the renamed members and leaving the checkbox values as they are. I am not adding mappings or aliases for the old names, because the other print files reference the new names directly. Any remaining uses of the old names elsewhere still need checking.

The risk is that a renamed member now stands for a different numeric value or meaning. If so, the checkboxes would flip quietly, so I want to confirm that the mapping keeps its meaning. A test should build existing contracts with each financing form and assert the exact 0/1 values of the three `KBestehendeBav…` checkboxes.